In the GInvoice item-entry form, clearing the entry fields after editing a row leaves the form still in edit mode. The Add button keeps its edit-state text, and the next entry may overwrite the old row instead of adding a new one. Clearing should fully return the form to add mode. Separately, the form-load "End" log entry goes to the general log instead of the form log where its "Start" entry is written.

The method that clears the item entry area sets IntRow to -1 and empties txtPcs, alstItem, txtMtrs and the other fields. It does not touch Flag or btnAdd.Text. Selecting a row for editing probably sets Flag to something other than "N" and relabels btnAdd. So after a clear, Flag and the button label stay in the edit state even though IntRow no longer points at a row. The add/save handler may then branch on Flag and behave wrongly. The fix is to reset Flag to "N" and set btnAdd.Text back to "&Add" in the same clear routine. That way every caller that clears the form, such as after a save or a cancel, gets a full return to add mode without each caller resetting the mode itself.

I still need to check that "N" is the value the add branch expects. A test should select a row, clear the form, and check that Flag is "N", the button reads "&Add", and the next entry adds a new row. In the load handler, the "End" message uses WriteLog while "Start" uses WriteFormLog, so I am switching it to WriteFormLog for consistency.